The field that holds the driver activation status result in the tab page is named `isDriverAccountActive`. The name reads like a boolean, but it holds a whole `DriverActivationStatusViewModel`. It should be renamed so its purpose is clear to readers. The runtime behaviour must not change.

In the tab control page, `isDriverAccountActive` is a private `DriverActivationStatusViewModel` field. `GetDriverAccountActivationStatus` assigns it from `driverHelper.GetDriverActivationStatus()`. If the result is not null, its `IsActive` is copied into `NorlelorGlobalClass.IsDriverActive`. A null result leaves the global flag as it was. The field name suggests a bool, so a reader could easily compare it like one or confuse it with the global flag. Another screen has the same method with a local called `IsActiveResult`. It reads better if both places use `driverActivationStatus`. Naming it after its type, not after one of its properties, says what the field really holds.

This is purely a rename. The null check, the assignment and the comment about the null case stay as they are. I still need to look for any other uses of the old field name in this class so the rename is complete. The field is private, so nothing outside the class should be affected. No new test is needed. Existing behaviour around the null result is what should stay pinned down.